The UI input limits are typed in as literal numbers. The in-game contacts list uses 4 as its maximum count and 16 as the maximum name length, and other forms do the same. Nothing ties these numbers to the validation rules the server applies, so the two sets of limits can quietly drift apart. Each form field should take its limit from the validation code that owns it, so every layer enforces the same bounds.

The in-game contacts additive list currently passes a literal 4 as `MaxCount` and a literal 16 as `MaxLength`. The comments next to those parameters restate the numbers. The contact-count rule already has a natural owner in the clan edit validation, and the name-length rule belongs with `CharacterNameValidator`. Copying the values into the component means a change to either rule leaves this list showing the wrong cap. The Discord contacts list, the character name field, the clan model's `MaxLength` attributes and several admin search and edit forms have the same kind of copied literals, so I am switching them all to shared constants together.

I am putting the values on the validators, such as `ClanEditValidator.MaxInGameContacts` and `CharacterNameValidator.MaxLength`, rather than on a UI-only constants class. The data model can then use them in attributes and the server checks can read them, so there is a single definition. That requires these to be compile-time constants, which also suits `AddComponentParameter`. This file needs a using for the Clans namespace. The nearby comments still say "four" and "sixteen" and should be checked against the constants. A test should assert that the component's parameters equal the validator constants and that the validator rejects a fifth contact.